On Linux with PostgreSQL, reporting only half works. Report paths are still built with backslashes, so reports in subfolders such as Reports/Rechnung or the client's _TreeMenu only resolve when MONO_IOMAP=all is set. Report data sources whose tables are filled by an SQL query pass SQL Server parameters, so those reports fail on PostgreSQL. I want three things to work on the normal setup, without the Mono I/O workaround: the report menu lists and runs these reports, SQL-backed tables return rows on PostgreSQL, and the invoice-run report (RechnungslaufBericht) is exported after a FiBu transfer. Tests should guard each of these.

Today the reporting tests depend on MONO_IOMAP=all. GetReportPath turns a dotted report name into a path by replacing '.' with a hard-coded '\\'. Under Mono this gives a file name like Rechnung\Umsatz.rpt instead of a subdirectory, and only the I/O mapping hides that. The same backslash appears in three other places. The per-type report directory lookup builds paths with it. GetReportIdentifier trims the report directory prefix with it and then turns the separators back into dots. So listing and naming reports fails as well as opening them. I replace each of these with Path.DirectorySeparatorChar, which keeps Windows unchanged. After that, the test file's header comment should no longer tell people to set MONO_IOMAP.

The second problem is in BuildSqlQuery in the reporting data source. A table that has an msprop:SqlQuery in its .xsd is read through RepositoryHelper.ExecuteSql, with each report parameter wrapped as a System.Data.SqlClient.SqlParameter. On PostgreSQL the provider probably rejects those parameter objects. One option is to switch to NpgsqlParameter, but that would break SQL Server the same way in the other direction. Instead I open a CoreContext, ask DbProviderFactories for the factory of its connection, and let that factory create the parameters. That keeps the code independent of the provider. Null parameter values still become DBNull.Value. The query text keeps @Name placeholders, which I expect Npgsql to accept, but this is worth confirming once the test runs.

For the tests, I first add a plain fact for the FiBu case: what RechnungManager.ArchiveRechnungslauf does after a transfer. It fills a Rechnungslauf data set with one Rechnung row (4711, 119.5) and calls CreateReportToDisk<RechnungslaufBericht> into a temp file. It then asserts three things: the report name RechnungslaufBericht.rpt, "Table Rechnung (1 rows)", and the row text. Because the template is embedded in Telrovik.Reporting, this test needs no files under bin/Reports. The temp file is deleted in a finally block.

The menu-and-SQL path needs a real database, so I make it an internal static method that CoreContextTests calls on its fresh PostgreSQL database. There the tags "Bau 2", "Büro", "Büro 2", "Reise" and "Werkstatt" exist. The method writes two files into bin/Reports/_TreeMenu. The first is Tagliste.rpt, titled "Tags", with a string parameter Muster and a table Tags. The second is Tagliste.xsd, whose Tags element carries a query filtering Name LIKE @Muster ordered by Name.

The test pins down several things. GetStandaloneReports must find exactly one report titled "Tags", named "_TreeMenu.Tagliste"; that name only comes out right if the separator fix holds. Running it through GetReportWithParameters with Muster = "B%" must echo the parameter. The output must contain exactly three rows, in this order: Bau 2, Büro, Büro 2. That shows both that the parameter reached PostgreSQL and that Reise and Werkstatt are filtered out. Ids are matched with \d+, since they depend on insert order. Carriage returns are stripped before matching, so line endings do not matter.

Some edge cases remain. The row order depends on how the database collation sorts "Büro" against "Büro 2" and "Bau 2", which should be stable for these names. The files written under bin/Reports must be removed in the finally block so later runs do not list the report twice. The header comment still needs to keep the note that the class is named in full, because "Telrovik.ReportCreator" hides the name inside namespace Telrovik.